Performance entries currently require a business unit, but some tasks do not name one. Entries for those runs either carry a made-up or empty value or cannot be recorded cleanly. A business unit should be optional, and left empty when the task gives none.

`PerformanceEntry` declares `BusinessUnit` as a non-nullable `string`. Its doc comment says it is the business unit the run is attributed to, which assumes every run has one. Runs from tasks that name no unit still have to supply something. Callers probably pass an empty string or a placeholder, and reporting cannot tell that apart from a real unit. I'm making the parameter `string?` and noting in the doc that the value is present only when the task names one. Null states "not attributed" honestly, whereas a sentinel string would leak into grouping and totals.

Nullable reference warnings will now show up wherever `BusinessUnit` is dereferenced or passed where a non-nullable `string` is expected. Those consumers still need a look: grouping by unit, serialization, and any log or store writer. Each one has to handle null on purpose and not just suppress the warning. The code that builds entries should pass null, not an empty string, when the task has no unit. Tests should pin two cases. An entry built without a unit keeps null all the way through to the persisted or reported output. An entry with a unit keeps its value.